Saving a trade plan template into the `_Data` table fails when the file is opened through SQLite, because there is no OLE DB provider there. The insert of the template name and its binary trade-plan data should work on whichever provider the connection actually uses. Jet files opened through OLE DB must keep saving exactly as they do today.

Today the insert into `[sUniqueID_Data]` builds a concrete `OleDbCommand` on `oConn.Connection` and adds typed `OleDbType.WChar` and `OleDbType.Binary` parameters. It then sets their values through the parameter collection. That ties this path to OLE DB. When the connection is SQLite, building an OLE DB command on it cannot work, so the save breaks there. The rest of the block appears to use the connection only through members the providers share: `BeginTransaction` on the connection, then `Transaction` and `ExecuteNonQuery` on the command. So only the command and parameter creation is provider-specific.

I'll ask the connection for its own command with `CreateCommand()` and build parameters through `CreateParameter()`. I'll map the types to `DbType.String` with size 255 and `DbType.Binary` with the array length. I'm not branching on the connection type with an `If` and two code paths. The factory methods already give each provider its own objects, and one path is easier to keep consistent. One point needs care. OLE DB binds parameters by position, not by name, so they must still be added in the order of the placeholders, `@TemplateBase` then `@TradePlanData`. SQLite binds them by the `@` names, which match.

Other places in this class that still create `OleDbCommand` or `OleDbDataAdapter` probably need the same treatment; I still need to look. A test should save a template on both a Jet file and a SQLite file. It should then read the row back and confirm the name and the exact bytes match.